The encrypted settings store still encrypts and decrypts its values through the older SBCrypt2 cipher class. The rest of the library, including the legacy SBCrypt fallback, now goes through a single newer cipher class. I want the settings store to use that class too, so there is one cipher implementation to maintain. Values already written to existing settings files must still read back correctly, and so must values saved with the old SBCrypt format.

Today the writer in SBSettingsXMLIO2 serialises the value to a memory stream. It then encrypts the UTF-8 text with SBCrypt2.IB1300StringCryptWithCheckSum, passing the key, a checksum length of 3, EncryptBase3x53 and the Hash checksum type. The reader decrypts with the same call in DecryptBase3x53 mode. If that gives an empty or null result (checked through SBZalrorio.ZALRORIOOnkoArvoTyhjaTaiNull), it falls back to SBCrypt in plain Decrypt mode. SBCrypt now delegates to SBCrypt3 with CompatibilityModeAscii, so this file is the remaining place still tied to SBCrypt2.

I am moving both the encrypt and the decrypt call to SBCrypt3, using its own SBCryptModeEnum and SBCheckSumType values. The comment above the writer warns that the arguments have to match the decryption in GetValue, so I keep 3, EncryptBase3x53/DecryptBase3x53 and Hash exactly as they are and only change the class. Changing just the reader, or just the writer, would break round trips. The SBCrypt fallback branch stays as it is.

The main risk is existing data. The old values only stay readable if SBCrypt3 with Base3x53 and Hash produces the same output as SBCrypt2 did. I still need to check that against SBCrypt3's implementation. I also need to look for any other code in the project that calls SBCrypt2. Tests should cover three things: a SetValue/GetValue round trip through the new class, a value encrypted by the old Base3x53/Hash path still decrypting, and a value in the old SBCrypt format still reaching the fallback and decrypting.